In the diff view, "next hunk" navigation carries over its position from the previously shown document. Suppose I step through a couple of hunks and then a new or refreshed diff is displayed. Pressing "next hunk" then skips ahead or lands somewhere odd instead of going to the first hunk. A freshly shown document should start navigation from the top.

DiffViewModel keeps a `_navigationIndex` that records the last hunk or row jumped to by GoToNextHunkCommand. The method behind Show, and a second rendering path that takes a cached entry's Document, already reset per-document state. They call RecreateWorktreeSession, restore `_softRowLimit`, rebuild `_expandedFiles` and expand only the first file. Neither path touches `_navigationIndex`, so it survives into the new Rows. After two jumps the index points past the first hunk, and the next command continues from that stale position.

The simplest correct fix is to set `_navigationIndex = -1` next to the other resets in both paths. Then the next command begins before the first row. Clamping or revalidating the index inside the navigation command would treat the symptom, and it would still be wrong whenever the new document has at least as many rows. The test should use a document with two separated hunks, so that two jumps really advance the index. It then shows a freshly parsed document and jumps once. The ScrollToRowRequested target should be the first HunkHeader row of the new Rows.